The QueryPlans control has a misspelled region label ("Initializtion"). RegisterFilterField also names its first parameter ownerName, which hides that the value is the data source name used as the key prefix. Both should read correctly so the code is easier to follow, with behavior unchanged.

RegisterFilterField walks a FilterGroup depth first. It recurses into each child in Items and, for every leaf Filter, calls RegisterDataSourceType on the page's ResourceManager. The key it builds is the first argument, then "#", then the filter's Name, and the value passed is the filter's Field. The parameter is called ownerName, but it is the data source name, so renaming it to dataSourceName states what the key prefix actually is. The region header "Initializtion" is a plain typo and becomes "Initialization". This fits the naming cleanup going on in the neighboring controls, for example strReturn becoming enumItems and localeNmae becoming localeName.

Nothing about behavior should change. The key format, the recursion, and skipping FilterBase kinds that are neither groups nor filters all stay exactly as they are. The rename has to be applied everywhere the name appears: the signature, the recursive call and the key concatenation. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument call. The existing comment about cyclic groups still holds. A test can pin down that a nested group registers keys of the form dataSourceName#FilterName with the right Field.